When a user deletes a fee row from the infos grid, the handler acts on whatever row is currently selected, not necessarily the row the grid is actually deleting. The wrong fee record can be removed or kept. Deletion should always act on the row being deleted.

The handler is a row-deleting event: it receives an event argument with Cancel and a Row. Today it checks that dgvInfos has a selected row, then passes SelectedRows[0] to DeleteHC_FeesRow and reads the "Code" cell from SelectedRows[0]. The grid's deletion applies to e.Row. When several rows are selected, or the selection differs from the row being removed, the fee data and the decision to cancel come from a different row. That decision is a check for "R" in the code, which covers the XR, MR and ZR prescription codes.

I switch both uses to e.Row, which is the authoritative row for this event, and update the comment to match. I keep the SelectedRows.Count guard for now. A test should multi-select rows with and without "R" codes, delete them, and check that each row's own code drives DeleteHC_FeesRow and the cancel.